Across the game scripts, Transform and Collider access is written with redundant hops, such as calling .transform on something that is already a Transform or GetComponent<Collider>() on a Collider. This makes the code noisy and harder to read. It should be cleaned up without changing gameplay behavior.

In CreateSelected, the loop over PlayerContainer takes GetChild(i), which already returns a Transform, and then asks for its .transform before reading position. The plane branch does the same with Fighter.transform.Find("Attack").transform.tag. Fighter is used directly as a Transform elsewhere (Fighter.position), so the extra .transform there is also just a self-reference. Find returns a Transform too, so a second .transform adds nothing. I'll drop these hops so GetChild(i).position and Fighter.Find("Attack").tag are used directly. Component.tag on a Transform reads and writes the GameObject's tag, so the result is identical.

The same pattern shows up in PC_Plans, GPManager, ProgressBar and CannonController, and in CannonController el.GetComponent<Collider>() on a Collider is the equivalent redundancy. I'll fix those in the same pass for consistency. Behavior should not change at all. A quick check is enough: placing a plane still lifts it to height 5 and tags its Attack child "Player", and the occupied-cell position comparison still matches as before.